The recommendation-visit service class has stray blank lines right before the closing braces of some methods, which makes it look inconsistent with the rest of the code and creates noise in reviews. Please tidy this up without changing any behaviour.

In this service class, `GetItemByIdAsync` returns the first `REL_VISITA_RECOMENDACAO` whose `ROWID` matches the given `ID`, and then leaves an empty line before its closing brace. The method that builds the query on `COD_PROPRIEDADE` (ordered by `V.DAT_VISITA DESC`) does the same after its `ToList()` call. Nothing breaks because of this. It is just formatting drift, and it stands out beside methods that close directly after their last statement.

I'm only deleting those blank lines and leaving every statement, query string and doc comment exactly as it is. Reflowing or restructuring the queries at the same time would mix real changes into a cosmetic one and make the review harder to trust. No other files get similar whitespace cleanup, so nothing else needs a look to confirm it is purely whitespace. No new test is needed. The existing tests for these lookups should pass unchanged, which confirms the results are identical.